Screen business-logic classes refer to the filter-panel and content-panel layout IDs with a partial name, Constants.View in some files and plain View in others. Which type that resolves to depends on each file's imports and namespace. This name probably breaks or becomes ambiguous when another View or Constants type is in scope. Every screen should refer to the shared WinForms view constants without ambiguity.

In this BusinessLogic class, two places use Constants.View to name panel IDs. The F4 key handler reads the width of the column holding EXPANDED_FILTER_PANEL, and a zero width means the panel is collapsed. In that case it highlights the expand button, and otherwise the collapse button. The routine that collapses the filter panel casts the panel found by CONTENT_PANEL to TableLayoutPanel and moves focus on from its Controls(0). Both rely on the compiler resolving "Constants" to the WinForms constants type. Inside namespaces like PickList.Details, or where another Constants or View is reachable, the name probably resolves differently or fails to resolve.

I could add an Imports alias to each file, but every file has different imports and namespaces. Writing the full CloudStreet.WinForms.Constants.View at each use site is explicit and works the same way everywhere. I make the same edit in all the sibling screens. Behaviour does not change: same IDs, same width comparison, same cast. A build of each screen assembly is the main check. After that, a quick F4 and collapse test confirms that highlighting and focus still work.